The UI test classes keep repeating the same plumbing. Each file declares its own copy of the asset-panel content path, often the tracks content path too, and sometimes its own shortcut to the current document. Tests that need an active sequence each boot the scene and then script the same "New Sequence, double-click the sequence row" clicks, with slightly different frame waits. When a hierarchy path changes, every file needs editing, and the copies already go by different names. The shared paths, the document accessor and the "boot with a new active sequence" step should live in one place that every job test uses.

Right now this asset test class defines its own Rows constant for "Canvas/Asset Panel/Assets/Viewport/Content/" and spells the full tracks scroll-view content path out inside Track1. It also keeps a private static Document property over ApplicationManager.Instance.CurrentDocument. The document, view, export and sequence-editing test classes each carry the same values under other names: Rows, Content, Assets, Tracks, Titles. Several tests, like AssetPanelMistake_DeletingAUsedRecordingOrTheActiveSequenceIsRefused, call TestScene.Boot() and then script the New Sequence button plus a double-click on SequenceAsset(Clone) before doing anything interesting.

The root problem is that these paths and the setup step have no home in TestScene, which every job test already depends on for Boot. I'll add public constants to TestScene for the asset content, tracks content and titles content paths. I'll also add a static Document accessor and an OpenNewSequence helper that boots, creates a sequence, activates it and returns the active SequenceModel. Each test class then imports TestScene with "using static". That keeps call sites short: AssetsContent, TracksContent, Document, OpenNewSequence(). The other route would be a shared base class for all test classes. Static import is lighter and fits how TestScene is already used. Some files may still prefer writing TestScene.AssetsContent out in full, which is fine.

In this file, Track1 becomes a concatenation of TracksContent with "Track#1/Content". It has to stay a const, so TracksContent must be a const too, not a static readonly. Every {Rows} interpolation becomes {AssetsContent}. The delete-refusal test uses OpenNewSequence() and then only chooses the Circle shape and drags it onto Track1. Its expectations stay the same: names are "Circle" and "Sequence 1", and the asset count stays at 2 after the context-menu delete. The export tests in this file still need the folder that TestScene.Boot() returns, so they keep calling Boot directly and only swap the path constant.

There are edge cases. The old per-test scripts sprinkled "frames 2" and "frames 3" between the button click, the double-click and the first drag so the UI had time to settle. OpenNewSequence has to wait enough frames internally, or drags issued right after it will hit rows that are not laid out yet. Order also changes. The helper creates the sequence before the Circle shape exists, while the old delete test made the shape first. The asset list shows "Circle" before "Sequence 1", which suggests names are sorted. Still, I need to check that the row indices are not affected. The delete test targets the single RecordingAsset(Clone) and SequenceAsset(Clone) rows by name, so they should be unaffected. Tests that stop calling Boot but still need a writable folder should probably use Application.persistentDataPath, on the assumption that Boot hands that back. That needs a look.

Beyond this file, the document, export, view and sequence-editing job tests drop their local constants and Document properties and switch to the shared ones. SequenceEditingJobTests.Open reduces to OpenNewSequence plus the CSV imports. It builds those with string.Concat over a Select, so that file needs System.Linq available. The titles content path is needed there as well. Any other test file still declaring its own copy of these paths should be swept in the same pass.

No new behaviour is under test, so the existing suite is the check. Every job test should still pass unchanged in its assertions. In particular, after OpenNewSequence the ActiveSequence must be "Sequence 1", and the first drag onto Track#1 must land exactly one item. If the helper's frame waits are too short, that single-item assertion is the one that would fail first.